Throughout the maze tile code, wall directions are passed to the maze cell API as bare integers: 0 for north, 1 for south, 2 for east and 3 for west. In the number maze tile controller, the checks that count a solution cell's walls and pick which neighbour to branch into use these raw numbers. Someone reading or editing the code has to remember the mapping, and a wrong digit would compile without complaint. The wall checks should name the direction they mean, and the same wall should be tested as today.

In the number maze tile controller, two places query cell walls with literal integers. The first loops over the interior cells of the solution path, from index 1 up to but not including the last index. It calls cell.HasWall with 0, 1, 2 and 3 and increments validDirectionCount for each wall present. The second walks shuffled cells. Comments label the checks West, East, North and South. They call HasWall with 3, 2, 0 and 1, each combined with a bounds test and an isAnswerCell check on the neighbouring cell, and record a direction code in the directions array. The only thing linking each digit to a side is the nearby comment and the matching coordinate offset. For example, north pairs with y + 1 and a bound of maze.Height - 1.

The weakness is readability and fragility, not behaviour. The same convention appears in the boulder roll and boulder track tiles, the letter maze, the number maze controller and the base adventure tile controller. All of them should use named wall constants on MazeGenerator: kNorthWall, kSouthWall, kEastWall and kWestWall. I'll use those names here too. The constants must keep the current values: north 0, south 1, east 2, west 3. Otherwise every call site changes meaning. I still need to check that they are defined that way in MazeGenerator.

I'm deliberately leaving the values written into the directions array as literals (3, 2, 0, 1). Those are direction codes this controller consumes elsewhere, not wall indices passed to HasWall. They happen to share the same numbering, but I'd want to read where directions is consumed before tying them to the wall constants. Swapping only the HasWall arguments keeps the change purely a renaming.

There are no new edge cases. The bounds checks and the loop range stay as they are. A useful test would fix a small seeded maze and compare validDirectionCount and the chosen directions before and after, expecting identical results. A second test would assert the four constant values directly, so a later reorder is caught.